In the template visual editor, the demo page shows what each top-level velbevio label rendered to, but the labels themselves are lost. When the edited page is saved back as a template, the labels end up as static rendered HTML. The editor page needs to keep enough of each outer label that saving restores the original labels. Normal preview must stay unchanged.

The admin demo render sets SetQuerystring, TemId and IsDemo on the Html object. It calls CreateHtml, then injects the module CSS and Module.js into the result. In CmsHtml, the label loop appends each label's rendered output straight into the text. Nothing in the page marks where a label began, so after editing, Module.js has no way to put the label back. The Html class already has an IsNoGoUrl flag, and this editor view is the right place to turn it on.

When the flag is set, I want to wrap each depth-0 label's output in an opening comment that carries the label string, escaped with Uri.EscapeDataString so it cannot break out of the comment, plus a closing comment. I skip varvalue labels, which only set a variable and print nothing. Nested labels at deeper depth stay unwrapped, so markers don't nest. Module.js still needs a look to confirm it turns these comments back into labels. A test should check that the outer template label comes out wrapped while the varvalue does not, and that an ordinary render has no comments.